The note window's colour menu must use the colour chooser from guiLib, but it sets a selection mode that the chooser does not seem to offer. A note has only one background colour, so a click with either mouse button should set it.

The form wires toolStripColorChooser.ColorChooser's ColorSelected event to ColorChooser_ColorSelected. It then sets SelectionMode to guiLib.SelectionMode.ColorSelection and seeds ColorLeftMouseButton with BackColor. The guiLib ColorChooser only checks for TwoColors. ColorSelection is probably not a value of that enum, so this line likely does not build. In TwoColors mode, palette_ColorSelected stores a right-click in ColorRightMouseButton, which the note never reads. In every other case the colour goes into ColorLeftMouseButton. SingleColor is therefore the value that matches a note with one background colour.

SingleColor is already the chooser's default, so I could drop the assignment. I'll keep it explicit so the intent stays clear and the form does not depend on the default. The event is raised for both buttons in either mode, so ColorChooser_ColorSelected still needs a look to confirm it uses the event's colour or ColorLeftMouseButton. A test should check that a left click and a right click on the palette both change the note's colour, and that ColorLeftMouseButton then holds that colour.